The MILEVIA invoice form has three related problems. Switching to another window and back rebuilds the grid and wipes every field, so an invoice in progress is lost. Typing in grid cells behaves worse over time, because each time an editor opens, another key filter is stacked on the reused cell editor and none is ever dropped. The invoice total shows only the first challan's bill amount instead of the sum over all challans read. The form should keep its state across activations, apply exactly one key filter per cell edit, and show the correct summed total.

The Activated handler of frmInvoiceMILEVIANew calls AddColumns and Clear_Controls unconditionally, and Activated fires every time the form regains focus, not just on first display. I'll add a private field recording whether the form has been activated, and run those two calls only the first time. Moving them into Load would be another option, but the handler also does user-status and combo setup in a fixed order. Keeping them in place behind a first-time check preserves that order with the least risk. Everything else in Activated, including fill_comboSales, the CustRefNoFlag INI read and the SaveFlag branch, still runs on each activation as before.

In the editing-control-showing handler, the editor control is reused between cells, so each `+=` of AmiGridView.AllowAll or CheckKeyDigitForInvoice piles up. The fix is to unsubscribe both at the top of the handler before any branch adds one. Removing a delegate that was never attached is harmless, so this needs no bookkeeping. If other KeyPress handlers are attached in other branches of that handler, they need the same treatment, so I should check the full list of handlers attached there.

For the total, the code assigns ObjChallan.BillAmt__IM_BillAmt, which is only one record. ObjTempChallan appears to hold all challans read, so I'll sum BillAmt__IM_BillAmt over it with LINQ. I need to confirm the file has a using for System.Linq and that the property's type supports Sum. An empty collection then gives zero.

Tests should cover three things. Reactivating the form must keep grid rows and field values. Repeated edits of column 3 must fire AllowAll once per keystroke. With several challans loaded, txtTotal must equal their summed bill amounts.